When the profit & loss comparison report refreshes while some rows are expanded, the child rows are not correctly updated. The refresh either fails or writes amounts, badges and names onto the wrong rows. Expanded rows should keep their place, and every visible descendant should show the figures from its own line in the fresh report data. This matters so users can trust an expanded comparison after a refresh.

The in-place refresh walks the fresh lines in pre-order, and each row reads the line at its position. Today `Refresh` takes a collection plus `pos` and picks the row as `rows[pos]`. That works for the top-level call, where `i` is the index in `target` as well as in `lines`. The recursion does not work. It passes `child.Children`, cast to `ObservableCollection<ProfitLossComparisonRowViewModel>`, together with the global `pos`. So the child itself is never updated. Its own children collection is then indexed by a pre-order position that has nothing to do with that collection, which gives an out-of-range failure or the wrong grandchild. The cast also ties the code to one concrete collection type.

The fix is to have `Refresh` take the row itself. The root loop passes `target[i]`, and the loop over `row.Children` recurses on `child` at the current `pos`. The existing `pos += child.DescendantSlotCount` step still moves past each child's subtree, so the next sibling reads its own line. This also removes the cast. A test should expand a root and a nested child, refresh with changed amounts, and check that each row, including grandchildren, carries its own line's values. It should also check that sibling subtrees of different sizes line up.